When sending farm labor account mails, a mail goes out even if setting the recipient's new password fails. The recipient then gets credentials that do not work, and the "mails sent" count shown to the user includes them. A failed password update should skip that recipient's mail, and the rest of the batch should still be sent.

Inside CustomizeFarmLaborMail, a call sets Password = newPassword and hands back businessResult through an out parameter. Nothing reads that result, so the method fills in the template (and the setup link for customers that are not mobile-only) as if the update worked. Back in the sending loop, the return value is ignored and the mail is always passed to IMailService.Send. The comment there says the counter counts each Send call that returns, so failed recipients are counted as sent too.

I want to stop right after the call when businessResult.HasViolations() is true and return null. The method already returns a reference type, probably the customized mail, so null works as a "skip" signal without changing the signature. In the loop I check for null and `continue`, which skips Send and the counter but keeps the other recipients going. Throwing would stop the whole batch, which is worse. A test should check that a recipient whose update has violations gets no Send call and does not raise the count, while the other recipients still get their mail.